Three situations during the tournament either crash the app or leave it wrong. A match result that comes back from the server without a winning team crashes the alarm refresh instead of recording the match as over and showing the "is over" notification. Knock-out pairings where only one team, or neither, is decided yet crash the refresh or mark every team as knocked out. Live scorecards that arrive after the live tab first loads stay hidden until the user switches tabs. The app should survive all three and show correct data, and tests should hold that in place.

Right now the match-result handling calls `_MatchResultResponse.WinningTeam.Value`, so a result that carries only a MatchID throws during "alarms". Pairings have two problems. The pairing code checks only `mdc.Team1` before it casts `mdc.Team2`, so a match with Team1 = 11 and Team2 null crashes. When both teams are null the match is skipped, but `lstMatchFinalIds` is then empty and the loop after it marks every team as not moving on. On the live tab, `_UpdateScoreCard` assumes `Reload` has already filled `matchIds`. If scorecards show up on a later refresh, the score table never fills until a tab switch forces another `Reload`.

The fixes stay small and match each shape of data. `UpdateMatchStatus` takes the nullable winner straight through, so the match is stored with an empty WinningTeam and the notification still fires. Teams are written only when both are present. Teams are marked as not moving on only when at least one match was actually filled, so a refresh that fills no match marks no team as knocked out. `_UpdateScoreCard` builds `matchIds` from the scorecards when they are missing and swaps the next-match message for the score view. I considered always calling `Reload` from the timer, but that would rebuild the pager each time. Filling the ids where they are missing is less disruptive.

In this test file I extend three existing tests. After the NZ result, the server sends a question for match 186838 with NotificationText "AUS v ENG is over" and a MatchResults entry that has no WinningTeam. The test checks that the row reads "186838|", that the notification text appears, and that the screen contains no "crash". In the knock-out test, before the real pairings, the server sends 186879 with only Team1 = 11 and 186880 with no teams. Both rows must keep empty teams. The count of teams with GoneToNextRound = 1 must be 14, which is probably the count before that refresh. There must be no crash. The later full pairings then still apply as before.

For the scorecard test, the old steps switched tabs right after "alarms". That hid the bug because the tab switch ran `Reload`. I now wait after "alarms" and check that Team1Runs shows "331" before any tab switch. I keep the tab-switch steps after that check, so the view also survives a reload. The edge cases I want pinned down are a null winner, one null team, and both teams null, because each one has its own failure today.